Several helpers across the codebase store a value in a throwaway local, such as `result` or `g`, only to return it or pass it on the next line. This adds noise. The helpers should return or use the expression directly, with behaviour unchanged, so the code reads more cleanly.

In `CreateEffect`, the code builds a path with `Path.ForEffectPrefab`, assigns the output of `GameObjectsFactory.InstantiatePrefab(path, null)` to a local `result`, and returns it. `GetEffectTexture` does the same with `Resources.Load(path, typeof(Texture)) as Texture`. The local adds nothing. It has no debugging hook, no null check and no further use, so returning the expression directly is equivalent. I keep the `path` locals because they name a meaningful intermediate value and make the call readable. Folding everything into one line would hurt clarity for no gain.

The same pattern appears elsewhere. There is a flash texture loader, a saved-object lookup by key, and a teardown that finds "Kittens Container" and destroys it. I tidy those in the same pass so the style stays consistent. Behaviour, including the `as Texture` null-on-mismatch semantics, stays identical, so no new test is needed. Existing tests covering effect creation should still pass.